Only the lobby tests can start the game on a save file: they carry their own private helpers for starting on a new save, restarting on the save the last run left, and starting with the tutorial already complete. Every other test goes through the shared `Play.Start`, which starts a fresh engine but never says which save file it uses. Any test that needs to check what survives a restart has to copy those helpers. Starting on a new or a kept save should be something every test can do through `Play.Start`, with the same seeded start everywhere.

Today `LobbyTests` has a static `file` in the temp directory and two helpers. `StartOn(newSave)` saves `PlayerPrefs`, deletes the file if asked, sets the UI culture to en-US, resets `EngineHost`, points `PlayerPrefs.UseFile` at the file, registers scenes, loads level 0 and runs one frame. `StartCompleted` starts on a new save, sets `TUTORIAL_COMPLETE`, and starts again. The shared `Play.Start(culture, seed)` does nearly the same work. It resets the engine, seeds `Random`, registers scenes, loads level 0 and runs a frame, but it never touches the save file. So there are two ways to start the game, and they disagree. `StartOn` never seeds `Random`, and `Play.Start` never picks a save.

I want one entry point. I'll move the save handling into `Play.Start` and add a `keepSave` flag that defaults to false. A new save becomes the normal start, and a restart that reads back what the last run wrote is the opt-in case. The order matters. `PlayerPrefs.Save()` has to run before the reset so the previous run's values reach disk, then the file is deleted only when `keepSave` is false, and `UseFile` comes after `EngineHost.Reset()`, as in `StartOn`. `StartCompleted` moves into `Play` as a public helper built on `Start()` followed by `Start(keepSave: true)`.

I could have kept `StartOn` in the lobby tests and just added seeding to it. That would leave the other test classes starting on whatever save state the engine reset leaves behind, and the next test that wants a restart would copy the helper again. Putting the file inside `Play` also means every `Play.Start` caller now gets a deleted-and-fresh save by default. Callers that relied on earlier state, if any, would notice, and I should check the other test classes for that. The file moves next to the test binaries under `AppContext.BaseDirectory` with a neutral name, since it no longer belongs to the lobby. Since every class shares that one file, I should confirm the tests still don't run in parallel against the engine.

Two small compile fixes come with this. Adding `using System` for `AppContext`, and `System.IO` for `Path` and `File`, makes `Random` and `Object` ambiguous with the `UnityEngine` types. So `Random.InitState` becomes `UnityEngine.Random.InitState`, and `Find<T>` uses `UnityEngine.Object` in its constraint and call.

In `LobbyTests` every `StartOn(true)` becomes `Play.Start()`, every `StartOn()` becomes `Play.Start(keepSave: true)`, and `StartCompleted()` becomes `Play.StartCompleted()`. The private helpers and the `file` field go. One edge case is the first restart in a test. `PlayerPrefs.Save()` runs even on a fresh start, so a test that wants a clean slate must not depend on that flush. The delete that follows it takes care of that. The lobby tests also now run with `Random` seeded to 1 where they didn't before, which should only make them more repeatable.

The existing tests already pin the behaviour down, and they should pass unchanged. Gold set to 777 must read back as "0" after a kept restart while the tutorial is incomplete, and as "777" once `TUTORIAL_COMPLETE` is set. The sound, music and block-direction toggles must survive `Play.Start(keepSave: true)`. A first sign-in after a kept restart must print the stage-100 achievement but not the stage-200 one. Together they cover both a fresh and a kept save through the shared path.